The charge-master ranking-determined event handler no longer matches the shared client protocol. It refers to an event code and a body parameter key that the current event scheme probably does not provide. So the handler either fails to build or never sees its event. The ranking should reach the controller again.

Today the handler's Code returns the ClientCommon.EventCode.ChargeMasterEventRankingDetermined value. OnHandleEvent reads the raw body from the ParameterCode.Body slot before passing body.ranking to _controller.EventChargeMasterEventRankingDetermined. Sibling handlers like chat, continent boss spawn and consume-master ranking are being moved the same way. Their Code becomes 0 and their body is read from ParameterCode.EventBody. The boss handler already tests eventData.Code == 0. Probably every server push now arrives under one event code and is told apart by SubCode. I'll follow that convention rather than keep a dedicated code per event, so this handler routes like the rest.

Because Code will be 0, I still need to confirm that this handler's SubCode uniquely identifies the event. Otherwise it could catch other pushes. The deserialization type and the controller call stay as they are. A test should send a code-0 event with this handler's subcode and a serialized ranking under the EventBody key. It should check that the controller receives the same ranking.